The Browser menu's Toggle Navigation Pane item ends up at a different position depending on the runtime. On .NET it moves, and on Mono it stays put, so formOps has to handle both positions. The menu should have one fixed layout on every runtime so the handler can rely on the item's position.

Right now makeBrowserMenu adds Toggle Navigation Pane at Index 9. It then gives the separator and Save Page Text Index 9, and Copy Page to Text Document Index 10. Where assigning Index moves the item, as on .NET, those assignments push Toggle Navigation Pane down to 12. Where Index only relabels the item, as on Mono, it stays at 9. That is why formOps handles both case 9 and case 12. The root cause is the duplicate, colliding Index values, not the handler. So I'll give the three trailing items their real positions, 10, 11 and 12. Toggle Navigation Pane then stays at 9 on both runtimes. After that I can drop case 12 and reword the summary so it says the Index is the item's position.

The extra case at 12 probably never fires from another item, because Copy Page to Text Document has its own handler. Still, keeping it would hide the inconsistency. The same colliding-Index pattern likely exists in other menu builders, so the DIGITAL bookmark items need the same check. A test should click Toggle Navigation Pane and confirm that formOps gets 9 and that lstBookmarks and splitter1 toggle together.